Every UI screen that talks to QEventCenter has to cast its QEventType value to int before registering, unregistering or sending an event. This skill screen does it for all six of its subscriptions, and the same noise is spread across login, movie, trade, VIP, fashion, equipment and other screens. The cast adds clutter and invites passing a raw number that matches no event type. Callers should be able to hand the enum value straight to the event center, with the screens' subscriptions and their behaviour left exactly as they are today.

Right now this screen's RegisterEvent subscribes six handlers: ChangeTalentType_Handler, UpdataSkillInfo_Handler, ActiveSkillInfo_Handler, UpdataSkillNodeInfo_Handeler, OnBagDataChangeHandler and OnSkillRemind_Handler. They go on SKILL_CHANGE, SKILL_LEVELUP, SKILL_ACTIVE, SKILL_UPGRADE_COUNT, SKILL_BAG_DATA_UPDATE and EVENT_UI_SKILL_REMIND. UnregisterEvent mirrors them one for one. Each call writes `(int)QEventType.X` because the event center's entry points take an integer key. Nothing is wrong functionally. The cast is just repeated everywhere, and it hides the fact that the key is meant to be a QEventType.

The plan is to let QEventCenter accept QEventType directly on RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent. Every call site then passes the enum value without a cast. I don't want to change the enum's numeric values or how the center stores handlers internally. The int conversion simply moves into the center. That keeps the change mechanical: each caller only loses its cast, and the same handler lands under the same key it had before.

An obvious alternative is to keep int-only signatures and add an extension helper, or leave the casts alone. Neither removes the possibility of passing a stray integer, and neither cleans up the callers. A full switch to QEventType overloads does both. I still need to decide whether the int overloads stay. Keeping them for a while probably helps any code that computes event ids numerically, if such code exists. Removing them is stricter, but then everything that still passes an int has to be found. I'll check the whole project for `(int)QEventType` and for other integer-keyed calls before choosing.

The other screens in this sweep get the same treatment. That covers the login waiting screen, PlayMovie, UPDATEUISTATE, the two trade lists, Recharge_EnterWearweapon, the CuiLian result screen with its SendEvent on close, VIP, fashion, and UPDATE_OPEN_SKILL_NODE with its 1.2 s SendTimerHandlerEvent on Common_Timer. One thing needs care: the Recharge screen unregisters with a freshly built `new QEventCenter.Event_Handler(...)`. That only works if delegate equality is used on removal, and I must not make that any worse. I also need to confirm that passing a bare QEventType resolves to the new overload and doesn't become ambiguous with any object- or int-typed parameter.

A test should register a handler through the enum overload and send the same event type, then check the handler fires exactly once. After unregistering, the same send should not reach it. It should also check that an event sent with the enum reaches a handler registered under the equivalent int, if the int overloads remain. That pins down that both paths share one key space. Finally, the timer path should deliver Common_Timer with its delay and count unchanged.